The user repository's password-setting paths, both on user save and on password change, keep intermediate values in local variables with opaque names such as asInUa and uaDa. Anyone reading this code has to decode what each variable holds before they can tell which value ends up in PasswordHash and which in PasswordHash2. I want these locals renamed so the names say what they hold. The stored values and the behaviour must stay exactly as they are. The goal is that the hashing logic can be reviewed and maintained without guesswork.

In both the save path and the password-change path, the code builds two hashes. The first is a nested crypt3 hash. Its inner call hashes the user's UusId with "at", takes the result from index 11 onward, and uses that as the salt for crypt3 over the password. That value is stored in PasswordHash2. The second is a PKCS5 hash over the password with a fresh 192-bit random salt. It is converted with ByteArrayToString and stored in PasswordHash, and the salt goes to PasswordSalt. The locals holding these are named asInUa and uaDa, which tell a reader nothing about their contents.

I'll rename asInUa to crypt3Hash and uaDa to passwordHash in both places, keeping the two blocks consistent. This is the same kind of naming cleanup as giving clearer names to autreMessagingGroups and lss elsewhere in the repositories. I'm leaving saltOfUa alone for now. Its purpose is readable from the PasswordSalt assignment, though its suffix is just as unclear. I'm not extracting the duplicated block into a shared helper either, because this change is meant to be a pure rename with no structural risk. One asymmetry stays exactly as it is: the save path reads user.UusId while the change path reads dbUser.UusId.

Nothing outside these methods references the locals, so no other code needs to change. Existing tests for user save and password change should still pass unchanged. It would be worth pinning down that, for a fixed UusId and password, PasswordHash2 matches the expected crypt3 output. Such a test should also check that PasswordHash verifies against PasswordSalt, which confirms the rename did not swap the two fields.